Two failure paths in the sales document screen go wrong without telling the user. When a folio has detail lines but no header row, the load fails and the grid ends up empty, with no message explaining why. When a user types an article code into the manual search box and presses Enter, and nothing comes back, the screen crashes instead of simply doing nothing. Both cases should fail gracefully, and the first should show the user the actual error.

When a document loads, the code fills Tabla from DesgloseVenta and then queries documentoventa for the header. It reads Datos.Rows[0] with no guard, so a folio with no header row throws. The bare catch sets Tabla to null, but Error still holds whatever the last query left, which is probably an empty string. The later check on Error != "" then never fires, and the user sees nothing. The fix is to catch the exception and copy Ex.Message into Error, so the existing error branch reports it. I'm keeping the existing flow rather than adding a row-count check before Rows[0]. This way every failure inside that try gets reported the same way, not just the missing-header one. I'll extend the comment to say the error is now reported.

In the Enter-key handler for txtBuscarArticuloManual, ClsArticulo.manualWay's result goes straight to result.Rows[0]["Codigo"]. I'm guarding on result.Columns.Count == 0 and returning early. That suggests manualWay probably returns an empty DataTable with no schema when the search fails; I still need to confirm that in manualWay. A table that has columns but no rows would get past this guard and still throw at Rows[0], so I should check whether that case can happen.

Tests should cover two things. First, loading a folio with detail lines but no header should leave Tabla null and surface the exception message through the error path. Second, pressing Enter on an unknown code should leave txtBuscarArticuloManual and txtPrecio untouched, with no exception.